When the pick quantity on a product allocation packaging is changed in code, anything bound to it, such as a UI label or entry, keeps showing the old value. The displayed quantity should update immediately whenever PickQuantity is set, so pickers see accurate counts.

Today PickQuantity is an auto-property initialized from apiModel.PickQuantity with a plain setter, so assigning a new value changes the stored number but raises no change notification. The class presumably derives from something that exposes OnPropertyChanged, probably an observable base, but this property never calls it, so bindings only read the value once. The other members are read-only passthroughs to apiModel and never change, which is why only PickQuantity needs attention.

I'll give it a private backing field seeded from apiModel.PickQuantity and a setter that stores the value and then raises OnPropertyChanged with nameof(PickQuantity). I'm not writing back into apiModel, so the API model still holds the original quantity. Whether that matters for saving needs a look at the callers. I'll raise the event even when the value is unchanged. That is harmless apart from a redundant refresh. A test should subscribe to PropertyChanged, set PickQuantity, and assert one event named "PickQuantity" plus the new value being readable.